In the Bluetooth printing view model, the test page created after disconnecting from the device is held in a variable called `tst`. The name is unclear and does not match the Spanish naming used elsewhere (Dispositivo, TextoImprimir, Mensaje). It should get a descriptive Spanish name so the flow is easier to read and maintain.

After disconnecting `_bluetoothServiceSPP`, the code builds a `PrintPage` with `Dispositivo` set to the device and `TextoImprimir` set to a short sample text. It stores that page in `tst`. When `Mensaje` is null, it passes `tst` to `NavigateToAsync<PrintBluetoothViewModel>`. Otherwise the result goes back to the caller through MessagingCenter, keyed by `Mensaje`. The abbreviation hides the fact that this object is a test page. The property names are in Spanish, so I'm renaming the local to `paginaPrueba`.

This is a local variable, so the rename only touches its declaration and every use in this method. Behaviour stays the same. I still need to check the else branch: if it also uses `tst`, for example in a MessagingCenter send, it must be renamed there as well or the code won't compile. No test change is needed beyond a successful build.